The judgement-adjust view has redundant casts around values that already have the target type. One is the enable-upper-limit flag written into the score array. The other is the upper work count, where a byte conversion is wrapped in a second byte cast. They add noise, may raise "unnecessary cast" warnings, and hide what the real types are. Remove them without changing behaviour.

In the code that builds the snapshot array, the flag slot `arrayScore[i, 0]` gets the result of a conditional over `ENABLE_COUNT_TRUE` and `ENABLE_COUNT_FALSE`, wrapped in `(ushort)`. For the plain assignment to compile without that cast, the constants probably already share the element type of `arrayScore`. I should confirm their declared type, and whether that declaration is being adjusted alongside this. A conditional with a non-constant condition gets no implicit narrowing from int, so if they are int the build breaks. In the apply path, `countUpper` is filled from `Convert.ToByte(arrayScoreNew[i, 2])`, which already returns a byte, so the extra `(byte)` does nothing.

Dropping the casts leaves the values identical. The comparison `ENABLE_COUNT_TRUE == arrayScoreNew[i, 0]` and the snapshot-versus-current equality that the comment relies on keep working. `Convert.ToByte` still throws on values outside the byte range, as before. No new test is strictly needed. An existing check that toggling the upper limit flags a change, and that an unchanged snapshot compares equal, would confirm nothing shifted.